When a tifo upload fails early, either because the upload URL request returns an error (for example when the player isn't signed in) or because the image POST fails, the form never reports a failure. It stays on "Uploading..." forever. Any failure in the upload should reach the error callback so the player sees an error and can try again.

Right now UploadTifo sends a GetUploadUrlRequest and, in its response handler, starts the UploadImage coroutine with response.Url without checking anything. If the request failed, we try to POST to a bad URL. UploadImage builds the form, posts it with WWW, yields, and then ignores w.error. The error callback only fires from the later UploadCompleteMessage step. So if either early step fails, that step never arrives and nothing calls back.

The fix is to check response.HasErrors before starting the coroutine and call onTifoUploadedError otherwise. After the WWW yield, I also call it when w.error is non-empty. I'll update the summary comment to say these failures fire onUploadedError at once. Setup no longer signs in automatically, so the test should first try an upload while signed out, wait for "An error occured. Please try again", then sign in, retry through form.Upload(), and expect "Tifo uploaded!". Upload() in the tests needs to sign in first. The error callback can be null, as in the test helper, so it's probably worth checking how onTifoUploadedError handles that.